Several UI test classes each carry their own private helper for tapping a view: find it by id on the top screen or on a given activity, perform a click, then let the main thread run until idle. The copies differ only in signature and argument order. Tests should tap views through one shared fixture helper, so the behaviour stays identical across tests and lives in one place.

In this wizard test class, a private static Tap(int id) finds the view on ActivityHost.Top, calls PerformClick, then ActivityHost.RunUntilIdle. The settings tests have an identical copy. The feedback tests take the activity as the first argument. The opponents tests take the id first and an optional screen that falls back to Top. That is four near-duplicates with inconsistent argument order. The opponents version is the most general, so I'm centralising that shape on AppFixture as Tap(id, screen = null). Callers already use AppFixture.OnMainThread and AppFixture.Tab, so the helper fits there better than on ActivityHost.

Here I delete the local Tap and point the UsageDataLayout and ConsentLayout taps at AppFixture.Tap. Step3 and step4 stay otherwise unchanged, and so does the private Next helper, which runs a command rather than clicking a view. The feedback call sites swap their arguments to id first. In the opponents tests, the overload Tap(converter, opponent) must keep its name and not clash with the fixture method. The shared helper has to keep the RunUntilIdle step, because assertions right after a tap depend on it. The existing tests exercising these taps are the check.